The search-result tests build their s_result query by pasting each search's 日付 value straight into the SQL text as a quoted string. Whether that matches depends on how the date value turns into text: its string form may not equal the stored value, and any quote inside it would break the statement. The check on one search's rows is also written out twice with only the date changing. I want the tests to look up one search's rows by passing the date as a real query parameter, with the query kept in a single place.

Today the test reads the saved searches and then, for each of the two, runs "select * from s_result where 日付 = '…' order by 順位". The date is joined in from searches[0]["日付"] or searches[1]["日付"], and null is passed as the parameter list. That depends on the value's ToString matching what is stored. If the column comes back as a DateTime, or as text in another format, the rendered string may not equal the stored value, and the filter quietly returns nothing. A quote inside the value would also break the statement. The same long expression appears twice, which hides the one part that differs.

I'll add a small static helper, Rows(SQLiteDBCommon db, object date), next to the existing search helper. It builds a List<SQLiteParameter> with one parameter named @日付 holding the date exactly as it came out of the searches table, and calls db.ExecuteDataTable with the fixed query and that list. It returns the rows ordered by 順位 as a DataRow[]. Taking object rather than string is deliberate. The value goes back to SQLite unchanged, so whatever type it was read as is compared like for like. Converting it to string first would bring back the formatting problem. This needs using directives for System.Collections.Generic and System.Data.SQLite. It also assumes ExecuteDataTable takes a parameter list of that type; the existing calls pass null there, which suggests it does, but I should check its signature.

The two call sites become Rows(db, searches[0]["日付"]) and Rows(db, searches[1]["日付"]). The assertions stay the same: the four product names in order with ranks 1–4 for the first search, the tuna row's column values, and the two kitchen rows with the k002 URL. Those assertions now actually pin the parameterised lookup. If the parameter did not match the stored date, the arrays would be empty and the Equal checks on names and ranks would fail. No new test is needed.